The VPN connection code can crash with a null reference when split tunneling is handled without a network lock or without any configured FQDN list. Stopping split tunneling on a state change and checking whether split-tunnel FQDNs exist should quietly do nothing in those cases instead of throwing.

When the new state requires stopping split tunneling, the code runs `await networkLock?.StopSplitTunnelingAsync()`. If `networkLock` is null, the null-conditional yields a null Task, and awaiting null throws a NullReferenceException. The `?.` therefore gives a false sense of protection. I want an explicit null check around the await, so that with no lock we just log and skip the call. I keep the existing log line before the check. That way the message still appears when the state change happens, even when no lock is present.

`HasSplitTunnelFqdns` calls `SplitTunnelingFQDNs.Any()` directly and throws if the list is null. This is probably possible when a config is loaded without that field. I'll use `?.Any() == true` so a null list counts the same as an empty one, and leave the other two conditions alone. Tests should cover a null `networkLock` during that state change and a config whose FQDN list is null. In both cases the expected result is no exception, and `false` from `HasSplitTunnelFqdns`.